When closing the 重点税源 declaration form with unsaved changes, the "要保存吗？" prompt behaves wrongly. Choosing Cancel still closes the form and discards the edits. Choosing Yes closes the form even when the save does not actually finish. The form should stay open unless the user declines to save or the save truly succeeds.

Today the closing handler shows a Yes/No/Cancel box when the form has been modified. On Yes it sets e.Cancel only if UserControlJBXX.Instance.emptyCheck() or Check() fails. Otherwise it calls Save() and lets the close go ahead. Cancel is treated exactly like No, so the form closes anyway. Save() returns nothing, and it can probably return early before serializing and showing "申报表保存成功！". The handler has no way to tell, so a failed or aborted save still closes the form and the data is lost.

I'll add a form-level bool that the handler clears just before calling Save(). Save() sets it right after TriggerSaveEvent(). If it is still false afterward, the handler cancels the close. Changing Save()'s signature would be cleaner, but it is probably called from other places too, so a flag keeps those callers untouched. I'll also set e.Cancel on DialogResult.Cancel and wrap the Yes branch in braces so the dangling else stays unambiguous. A test should cover three cases. Cancel keeps the form open. No closes it. Yes with a save that exits early keeps it open.